Extracting an archive that contains an empty nested archive (for example an empty .iwd) or a file with a .zip name that isn't really a zip should still return every outer file. Today one such inner entry can break the whole extraction, and the mod's other files are lost.

When an extracted entry looks like an archive, ZipHelper marks it IsZip. It then opens a nested ZipHelper over its bytes and assigns ZH.Extract(null).ToArray() to MF.Files. The same pattern appears in the full extraction path and in the single-entry path. The inner Extract can probably return null when the nested archive has no entries, so ToArray throws and the outer extraction fails. I will coalesce the null to an empty list in both places. That gives such entries an empty Files array rather than leaving them null, so callers can iterate without checks.

The test builds one zip holding a normal .ff file, an empty inner .iwd and a "broken.zip" whose content is plain text. It asserts that Extract returns all three names in order and that the empty .iwd's Files is empty. It also asserts that ExtractSingle of the .iwd gives empty Files, and that ExtractSingle of broken.zip returns its raw text unchanged. The broken.zip case guards against a regression for non-archives that only carry an archive name; whether they are treated as archives still needs a look.